Status filters across the codebase compare Durum_Kodu against a bare 1 to mean "active". The literal says nothing to a reader, and it is easy to get wrong in one place and right in another. Every active-status check should read by name and stay consistent across modules.

In the e-Arşiv sent-invoice query, the filter keeps rows for the session firm's e-Arşiv product. It takes only rows added since TwoMonth whose post-send ERP flag is null or 0, and it requires Durum_Kodu == 1. The Urun_Id check in that filter already uses a named value, (int)UrunTipleri.eArsiv, so the bare 1 stands out beside it. The same literal appears in the e-Fatura, e-SMM, e-MM, series-grid, user-login and ERP-connection queries. I'll replace each one with (int)DurumKodu.Aktif, following the UrunTipleri cast pattern, so that LINQ-to-Entities still sees a plain int constant.

Some queries still use raw Urun_Id values like 1, 2 and 5. I'll leave those alone and keep this change to status only. Behaviour must not change, so Aktif has to equal 1, and a test should pin that. Any remaining `Durum_Kodu == 1` in other files still needs a search.